Setting a chart series formula through all four forms breaks when the user's locale uses different formula syntax, for example a comma as the decimal separator or a semicolon as the list separator. The local-form assignments should succeed in any locale, so the series formula code works outside invariant-style locales.

Right now the code assigns `formulaStr` to both `series.Formula` and `series.FormulaLocal`, and `formulaR1C1` to both `series.FormulaR1C1` and `series.FormulaR1C1Local`. The existing comment admits the assumption: the string has to parse in both the invariant syntax and the user's locale syntax. That holds only when the two syntaxes match. In a locale with different separators, the local assignment gets invariant syntax, and Excel probably rejects it or misreads it. Rewriting the string myself to local syntax would mean reproducing Excel's locale rules. It is simpler to let Excel do the conversion. After setting the invariant form, I read the matching local property back and write that value again. This still exercises every setter, and each local string is valid for the current locale by construction.

The order matters. Each local read has to come right after its invariant set, so I keep the sequence as it is and update the comment to match. A test should run under a locale whose separators differ from the invariant ones. It should check that no exception is thrown and that the final `series.Formula` still equals `formulaStr`.